Opening a workbook loses row state. Rows hidden in the file come back visible, and explicit row heights do not match the height the file gives. Loading must keep hidden rows and the stored heights exactly, so that a simple open-and-save round trip does not quietly change a sheet's layout.

In `CellRefSet`, `af` calls `spans.Clear()`, so it empties the set the same way `n` does. The run store's `av` also clears its array and sets `h` to 0. It looks like these methods are called once a sheet finishes loading, probably as a tidy-up step. If so, they wipe out the hidden-row spans and the row and column runs that were just read in. I want that step to free spare capacity and keep the data, so `af` will call `spans.TrimExcess()` and `av` will call `Array.Resize(ref g, h)`. `n` stays the method that empties the set, and I will update the class summary to describe `af` as trimming.

A second problem is row heights: the loader converts points to pixels with `FontMetrics.PointsToPixels` before calling `ApplyHeight`. `ApplyHeight` probably takes points, so the loader should pass the value from the file unchanged. Edge cases: a store with `h` of 0 should end up with a zero-length array, and trimming a set that is already full must change nothing. Any other callers of `af` or `av` that relied on them clearing need a check. Tests should load a sheet with hidden rows and a custom height, then confirm the rows are still hidden and the height equals the file's points value.